Several identifiers in the native-driver wrapper code are misspelled, and that makes the code harder to read, search and call correctly. Examples are NupProp, pMemor, UpackParams, Paramert1, Paramerts, Numer, IsLosd, DllIsLosd and CreareFunctionDelegae. Some of these names are part of what callers and tests use: public parameter names, protected methods and public properties. The wanted outcome is that every one of these carries its correct English spelling everywhere it appears, including doc comments that mention it. Runtime behaviour must not change at all. This is a naming cleanup, not a functional change.

Today the wrapper works, but its names are full of typos. GetPropName takes NupProp and forwards it to runGetPropName. FreeMemory takes pMemor and hands it to runFreeMemory. CreateParams and UpackParams share a throwaway counter called ppp, and UpackParams also has a key list called oParamsKay. The single-argument ExecuteMethod overload takes Paramert1, and the core ExecuteMethod names its ref array Paramerts, along with ParamertsPtr and PtrParamertsPtr. In the loader helpers there are DllIsLosd and CreareFunctionDelegae, with a local fprt. The Dll model has Numer and IsLosd. None of this is a bug, but each name has to be decoded on every read, and searching for "Params" or "Loaded" misses these spots.

I am fixing spellings only, not redesigning anything. The loops, the positional mapping between CreateParams and UnpackParams, the lock on DllClass and the FreeMemory lookup all stay exactly as they are. I considered leaving the public surface alone and renaming only locals, but then the typos stay visible to every caller. That defeats the point. I rename the members and their uses together, and I change ppp to a plain i since it is just an index.

Renaming is not free. Public and protected names are part of how other code binds to them. UpackParams is protected, so any derived class that calls it probably needs updating. Parameter names like NupProp, Paramert1 and Paramerts only matter to callers that use named arguments, and I still need to check for those. The properties Numer and IsLosd get renamed to Number and IsLoaded. Every reader, including the tests that register fake Dll entries by Number, has to follow. CreateFunctionDelegate and the RunDLL/StopDll ref parameter likewise need every call site updated. I also want a search for any reflection, serialization or string-based lookups of these names, because the compiler will not catch those. Native export names passed to GetProcAddress, such as "FreeMemory", must not be touched.

The doc comments reference these names directly. The CreateParams summary points at UnpackParams, the UnpackParams summary mentions oParamsKeys, and the ExecuteMethod summary mentions Parameters. Those comments are updated along with the code so they do not point at names that no longer exist.

For tests, the main thing to pin down is that behaviour is unchanged. The existing tests that register a DllClass through Global.DllManger.ListDll, keyed by Number, should pass with only the property rename. A small round-trip test is worthwhile: build a dictionary, call CreateParams, modify the array, then call UnpackParams. It should confirm that values land back on the same keys in enumeration order. The ref write-back of the Parameters array through ExecuteMethod should still reach the caller, as before.